SaluteObject reaches its Transform through gameObject.transform in its per-frame movement, in its off-screen restart check and in its reset positioning. That is a roundabout way to get at the component's own transform and reads noisier than needed. The code should use the component's own transform directly. The fireworks' motion, burst timing and respawn behaviour must stay exactly as they are.

Each frame, Update adds _speed times Time.deltaTime to the position. It then checks whether the viewport y of the position, as seen by _cameraGUI, has dropped below -0.1, and if so it sets _waitingForReset and picks a random delay. The reset routine places the object at a viewport point with x from 0.15 upward, y at -0.7 on init or 0 otherwise, and depth 20. All three places go through gameObject.transform. A MonoBehaviour already exposes transform, and it is the same Transform as gameObject.transform, so the extra hop adds nothing. Writing transform directly is shorter and matches the usual Unity style.

I'm keeping this to a straight substitution at those three sites. I'm leaving the arithmetic, the explosion-state threshold against _explosionSpeedModule and the reset math untouched, so behaviour should be identical. Caching the Transform in a field is an option, but it isn't needed for such a light script. The check is simply that fireworks still rise, burst near the top of the arc, and respawn after falling off-screen.